The Module1 helpers for keys, map and tree nodes, allocation and canvas parameters call into routines with short, meaningless names like gqg, hjw, het, hec, ghc, ghd, hkn and hko. Comments have to quote those names, so the code reads poorly and reviewing the allocation limits or iterator logic is slow. Worse, the two canvas parameter methods are named as setters, but they only read a value into an out pointer. I want every such routine to have a name that says what it does, with callers and comments agreeing, and behaviour left exactly as it is.

Today the thin wrappers in this partial class mostly forward to routines whose names carry no meaning. NotEqualKey negates gqg. LessKey and LessKeyAlt test hjw for a negative result. ResetTree and ResetTreeHead pass one address to het in both roles. AdvanceNode calls hdl, and AdvanceMapRef and AdvanceTree both call hec. AllocateMapNodes, MaxAllocBytes and AllocateNodes call ghc when the count is over the limit, and the two allocators call ghd for requests of 4096 bytes or more. The canvas wrappers go to hkb, kwr, hkn and hko. The comments already explain most of this, but they have to name the opaque routines, so a reader must keep a private glossary in their head.

The other files in the class show what several of these routines are. gqg is two overloads that return true when CompareCStrings gives zero, one taking a raw sbyte* and one taking a KeyPointer*. hjw returns the CompareCStrings result itself. From that I can name them EqualKey and CompareKeys with confidence. The rest I name from how they are used: erasing a map or node tree, incrementing an iterator, finding a map node, allocating a head node. ghc sits on the overflow path, so I give it the standard name _Throw_bad_array_new_length. ghd serves large blocks, so it becomes AllocateLargeBlock. The canvas lookups become CanvasParametersGetInterface and its const counterpart, plus TryGetCanvasParameterString and TryGetCanvasParameterUint.

SetCanvasStringParameter and SetCanvasUintParameter are misnamed. Each takes an out pointer, forwards only CP_GAMMA, CP_MODE, CP_SRGB_MODE, CP_PER_OBJECT_GAMMA and CP_POSTFILTER, and returns false for anything else. That makes them getters, so I rename both to Get, and their callers elsewhere probably need the same rename. That still needs a look.

I could keep the old names and add descriptive aliases, or just improve the comments. Both leave two names for one routine, or keep the opaque names in the comments. A straight rename at each definition and every call site keeps one name, and it is purely mechanical because the signatures do not change. The comments that quote old names have to change too. For example, the ones about the overflow limit and the 4096-byte split, and the ones that point at hhm or hjw.

A few details need care. The EqualKey overloads must stay distinct by parameter type, so that NotEqualKey, which passes an sbyte*, still binds to the raw-string version. The new names must not clash with existing members of the partial class, which already has FindKey, ClearMap and several Allocate and Clear methods. Shared callees have to be renamed consistently across all their users: het, hec, hir and hhm each serve two wrappers. The other files already call the new names, so the build fails until every reference here matches.

A test should pin down that nothing changed in behaviour. AllocateMapNodes should use 80 bytes per node with a limit of 230584300921369395. AllocateNodes should use 40 bytes with a limit of 461168601842738790. Both should switch to the large-block path at 4096 bytes and return null for a count of zero. LessKey should return false for equal keys, and NotEqualKey should be the exact negation of EqualKey. The two canvas getters should return false for any parameter outside the five. Beyond that, a clean build with no old name left anywhere is the main check.